On the world select screen, every world's difficulty buttons show at once, and locked worlds and difficulties can be started. Only unlocked worlds should be selectable by tapping. Tapping one should show its difficulty buttons, limited to the difficulties unlocked so far.

LevelItem has fields for a lock overlay (lockBack, alock), a cover, the buttons container and the per-difficulty buttons, plus unselect() and a checkEnabled flag. Nothing reads the flag or reacts to a tap, though, so no lock state gets applied. In Update, when checkEnabled is set, I'll work out isEnabled by comparing levelId with Configuration.instance.getLastWorldUnlocked(). From that I'll show or hide the lock sprites, unselect the item, and enable the collider only for unlocked worlds. Update also unselects the item once another item's id becomes currentIdSelected. Because NGUI delivers OnClick only to an enabled collider, gating the collider is enough to stop taps on locked worlds. OnClick then shows the cover, records the selection, and activates the buttons. Medium shows only if getLastDiffUnlocked() is at least 1, and Hard only if it is at least 2. It also disables the collider so a second tap doesn't reselect.

The scene builder has to start the buttons inactive. The test driver's click has to send OnClick to objects with an enabled collider. Existing tests need a "click LevelN" step before choosing a difficulty. A new test should check that locked worlds show alock and ignore taps, that Normal stays hidden until it is unlocked, and that calling unlockNextWorld and reopening the menu makes world 1 selectable.